The OXID database tests for the MySQL settings page repeat themselves. One test only clicks the server test and checks the database list. The next test makes the same click and then goes on to count tables. A separate test drives the whole SSH tunnel path and needs a tunnel endpoint and its teardown. This makes the suite slower and more fragile than it needs to be, without catching more. The suite should be trimmed so each behaviour is checked once. The checks on the listed databases and the green status must still be made.

Right now `Einstellungen_Servertest_listet_die_Datenbanken` builds a `MySQLSeite()` and clicks `Cmd2_MySQLTest`. It then asserts four things: "oxid" is in `ComboMySQLDataBase`, "information_schema" is not, `LblMySQLzustand` turns `Color.LightGreen`, and `Cmd3_MySQLDatenbanktest` is enabled. `Einstellungen_Datenbanktest_zaehlt_die_Tabellen` opens the same page, makes the same click, sets the combo to "oxid" and runs the database test. Every successful run of the second test already goes through the whole first test, minus its asserts. So the duplicate costs a page setup and a server round trip and adds no coverage.

The better route is to fold those asserts into the table-counting test, straight after its server-test click. One caveat: `Cmd3_MySQLDatenbanktest.Enabled` is asserted only in the test I am removing, and I am not carrying it over. The table-counting test still clicks that button and checks the result, so the path is still exercised. I also keep the listing asserts ahead of the database step. That way, if the server test returns the wrong list, the failure message says so, and not some later table-count mismatch. A short comment notes that the list should hold the shop's databases, not the server's own schemas. The wrong-password test stays as is, because it covers the failure branch.

The SSH tunnel test sets a whole group of `ChkSSHUse`/`TxtSSH*` fields. It checks that `Cmd2_MySQLTest` stays disabled until the tunnel test runs, and that `MySQLVerbindung.DataSource` ends up at the tunnel's local end, 127.0.0.2. It also has to call `ChilkatSSHTunnel_Verbindung_Trennen()` in a `Finally`, so a failure does not leave the tunnel open for later tests. It needs an SSH endpoint on port 2222 with its own account. I plan to drop it. Before I do, I should look at whether another test in the project still covers the tunnel settings. Losing the DataSource-redirect check with nothing in its place would be a real gap.

The other test files are being tidied the same way. Repeated local `Warten` helpers and the inline Firebird schema setup are going away, so anything I touch should not add new private copies. Afterwards the suite should still build and still pass the wrong-password test. The merged test must fail if "information_schema" leaks into the combo or the status colour is not green.